When a different geometry is assigned to this DX11 patch, the input layout stays the one built for the first geometry's signature. Later geometries may then render with a mismatched layout. After a geometry change, the layout should be rebuilt to match the new geometry.

Today `AssignGeometry` only stores the new geometry. In the processing path, `layout` is built through `geometry.ValidateLayout` against the pass-0 signature only when it is null. After the first call it is never rebuilt. Swapping geometry therefore keeps the old input layout, which probably describes the wrong vertex format. The comment even says the layout is cached for the first geometry's signature.

The simplest fix that keeps the existing lazy path is to dispose the layout and set it to null in `AssignGeometry` when the geometry really changes and a layout exists. The next pass then rebuilds it through the same null check. I compare references so that reassigning the same geometry keeps the cached layout and does not churn GPU objects. I dispose the old layout rather than just dropping it so it does not leak. The comment needs updating to say the layout is cached until a different geometry is assigned. A test should assign geometry A, run, then assign B and check that the layout is revalidated. It should also check that reassigning A keeps the existing layout.